The function dispatch in the layout expression parser is hard to follow because a large share of the function node classes have numbered placeholder names (ScalarFunction1 through ScalarFunction12, SummaryFunction1 through SummaryFunction4). You can't tell which expression keyword each branch handles without opening every class. Other functions, such as FormatFunction, LenFunction and MaxFunction, already have meaningful names. Every function class should be named after the function it implements, so the parser reads as a clear keyword-to-node table. Parsing behaviour, error messages and aggregate setup must stay exactly the same.

The parser turns a function name into a node by running a long chain of checks. Each check asks a class whether the name at nameStart and nameLen is its keyword, and returns a new instance built around the parser. Many branches already say what they are, like FormatFunction, RightFunction, LenFunction, ReplaceFunction, PowerFunction and MonthFunction. Sixteen do not. Twelve scalar classes and four aggregate classes carry numbered names, so the chain tells a reader nothing at those points. Numbered names also make mistakes easy. When adding or moving a function, nobody can tell whether ScalarFunction5 and ScalarFunction6 are related, or which keyword a failure in one of them points to.

Before I rename anything, I have to pin down what each numbered class actually recognizes. I'll read each class's MatchesName rather than guess from where it sits in the chain. From that, the scalar classes become AddFunction, MidFunction, TrimFunction, LTrimFunction, RTrimFunction, UpperFunction, LowerFunction, AbsFunction, CeilingFunction, TruncateFunction, YearFunction and DayOfWeekFunction. The aggregates become SumFunction, MinFunction, StdDevFunction and VarianceFunction. Their neighbours in the chain fit that reading. CeilingFunction sits next to FloorFunction, TruncateFunction next to RoundFunction, YearFunction just before MonthFunction, and MinFunction just before MaxFunction. The keyword check in each class is still the one to trust.

I'm keeping this a pure rename. I won't change the matching methods, even though the named classes use a mix of them: IsFormatToken, MatchesLenKeyword, IsPowKeyword, MatchesCountName and others, while the renamed ones keep MatchesName. Making those consistent would touch every function class and its call sites for no change in behaviour. It is a separate cleanup. The same goes for AggregateFunction2 and the reportExpressions field. The name is unclear, but renaming it reaches beyond this dispatch, so it is out of scope here.

Order matters in a chain like this. If any MatchesName does prefix or partial matching instead of an exact comparison, moving a branch could change which node wins. TrimFunction ahead of LTrimFunction and RTrimFunction is the obvious pair to watch. So I keep every branch where it is and change only the type names. In the aggregate branches, each one creates reportExpressions before building the node when it is still null, because of the comment's point that the node registers itself through the parser. That setup stays the same in each branch. The final throw of LayoutParseException with "Invalid function." stays as the fallback.

The renames have to follow every reference outside this method: the class declarations themselves, their file names if the project keeps one class per file, and any place that checks node types. I also need to look for anything that relies on type names at runtime, such as serialized layouts, reflection, logging or type-name comparisons. A rename would quietly break those even though the code compiles. The compiler will catch any direct reference I miss.

Tests should confirm that each affected keyword still parses into a node of the expected, newly named type. They should also confirm that the aggregate keywords, sum, min, standard deviation and variance, still set up the shared aggregate collection before the node is built. An unknown function name must still raise LayoutParseException with "Invalid function." For the trim family, a test that parses TRIM, LTRIM and RTRIM side by side would catch any ordering surprise. Existing expression-evaluation tests, if the project has them, should pass unchanged. That is the main sign the rename did not alter behaviour.